Saving the calibration grid when one row has an empty or unparsable cell fails as expected, but it also wipes the stored calibration measures and keeps only the rows read before the bad one. A failed save should leave the existing measures untouched, so that one bad cell does not lose a working calibration.

Right now SetCalibrationParamsFromRows clears _measures before it reads anything, then adds each parsed row straight into it. When a conversion throws partway through, the catch logs the error and returns false. By then _measures already holds a truncated list: the rows before the bad one and nothing after. So the caller is told the save failed, yet the data has changed anyway. I'll parse into a local list and assign it to _measures only after the loop finishes. That makes the update all-or-nothing. I'd rather do that than snapshot the old list and restore it in the catch, because restoring is easier to get wrong. It's probably worth checking whether anything outside holds a reference to the old _measures list and expects it to change in place.

The test should build a grid from GetCalibrationRows, blank the first cell of the second row, and assert two things. The call returns false, and Measures still equals the original "150/200", "350/600", "-1/-1" entries, each as lux/raw. That makes it a failing middle row, which is exactly the case the old code truncated.